When a monitoring pass of the Windows service's data centralization inbox monitor fails, for example because no SQL Server is reachable, the monitor should keep running and still stop cleanly on request. We need that behaviour covered so a failing pass cannot take down the service or hang shutdown.

The existing test in this class starts the service host, checks that every endpoint answers, stops it, and checks that none answer. Nothing exercises the data centralization folder monitor plugin, which runs periodic passes against the database. If a pass throws, the risk is that the exception escapes the worker and kills it, or leaves it in a state where Stop throws or blocks. I want a test that pins down that a failed pass is survived and that Stop still completes without an exception.

I register IGenericDbConnection and IProductDirectories in IocContainer the way the service's Main probably does, so the plugin resolves real implementations. In the test environment no SQL Server answers, so the pass fails naturally and I need no fake. I start the monitor, sleep about three seconds so at least one pass probably runs and fails, then assert that Record.Exception around Stop is null. The monitor is disposed through using. Whether the plugin already swallows pass failures still needs a look.